In the `CardPlayVO_TW` constructor, the local holding the underscore-split pieces of the item string is named `bb`, which tells a reader nothing. It should get a descriptive name so the pet ("p") and "pf" parsing branches are easier to follow and maintain. Parsing behaviour must stay exactly as it is.

The constructor splits `_item` on '_' into a local called `bb`. It checks the first element against "p" or "pf" to set `isPet` or `isPF`. Then it resolves `pet` from the second element, using the part before ':' when that element contains a colon and otherwise the whole element parsed as an int. The name `bb` gives no hint that it holds the underscore-delimited segments, and it is read in several places across both branches, so the code is harder to scan than it needs to be.

I'm renaming it to `parts` everywhere it is used and touching nothing else. I'm not merging the two nearly identical branches or pulling the pet lookup into a helper, even though the duplication invites it. That would go beyond a readability rename and could shift behaviour in edge cases such as a missing second segment. The variable is local, so no other code depends on it. A quick check that "p_…" and "pf_…" inputs, with and without a ':' suffix, still resolve the same `pet` and flags is enough.